The V4_5 ConfirmStartJob converter binds to the MessageScanBrowser4_5Library types. The other version converters (1.0, 1.1, 3.5, 3.7, 4.0, 4.7, 4.8, 4.10) are moving to MessageScanBrowser3_6Library's DevReqExtConfirmStartJob/DevResExtConfirmStartJob. V4_5 should accept and return those same types so every version converter works on one message type.

Today the V4_5 Convert class imports DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS from MessageScanBrowser4_5Library. Its ToReqSdkIF and ToResMessage therefore take and produce the 4.5 library's message classes. Across the other versioned converters, the same imports and fully qualified names are being pointed at MessageScanBrowser3_6Library. If V4_5 keeps the 4.5 types, it stays the odd one out, and callers that now hold a 3_6 DevReqExtConfirmStartJob cannot pass it in.

In this file I only need to change the two using directives, because the methods refer to the types by short name. I prefer that to adding namespace aliases. The 3.6 types probably share the member names used in the mapping tables, but that still needs a look: the copy maps fields by name, so any member missing in 3_6 would silently stay unset. A test should convert a populated 3_6 request to ReqConfirmStartJob and back, checking that Result and DisplayError come through. Callers of the V4_5 converter may also need updating.